The menu tests for New Game and Arena only check that the game asked for the next scene and logged "Scene '...' couldn't be loaded". They never check that the scene actually opens. Now that the opening cutscene and the dojo can load under test, these tests should assert that each scene really becomes active. A broken transition would then fail the test rather than pass on a log line.

Today NewGameShowsTheLoadingScreenWhichRequestsTheOpeningCutscene watches the loading bar reach 0.5. It then checks that the log does not yet contain "couldn't be loaded", and after another second that it contains "Scene 'Cutscene_1_Opening' couldn't be loaded". ArenaDeletesTheSaveAndRequestsTheDojo does the same with 'Ako_Dojo' after checking the save file is gone. Those assertions only made sense while the target scenes were missing from the test build. The other new suites, CutsceneTests and LevelTests, show that Cutscene_1_Opening, LoadingScreen and Level_A_AkoCastle now load and become active. So the failure message is probably no longer emitted, and these tests would break or say nothing useful.

I'll switch both tests to read SceneManager.GetActiveScene().name. Midway through the new-game test the active scene should still be "LoadingScreen". That keeps the old "not yet" intent: the cutscene must not arrive before the bar finishes. One more "wait 1" later it should be "Cutscene_1_Opening". The arena test should end on "Ako_Dojo". The names change from "Requests" to "Loads" to match what is now checked. The file needs UnityEngine.SceneManagement imported if it isn't already. The existing timing waits stay as they are, and the loading-percent and fill-amount checks remain untouched.